The runner controller scripts keep their spawn and game-over state in fields whose names say nothing about what they do: three "first/second/third point" doubles that actually drive road and obstacle spawning, and a one-letter variant of another counter that guards the once-per-game-over coin save. Anyone touching the spawn or end-of-run logic has to reverse-engineer these from their uses. Please give them names that describe their role, and do it the same way in every controller that shares the logic. Gameplay, spawning distances and saving must behave exactly as they do now.

In this controller, the position markers behave as follows. ilknokta is set to the player's start z in Start and, once the player passes it, a duzyol piece is instantiated at ikincinokta. ikincinokta starts at 81, and both markers then move on by 40.5. ucuncunokta starts at 0 and, whenever the player passes it, an obstacle chosen by Random.Range(0,66) from engeller is placed at ucuncunokta+20 and the marker moves on by 10. In OnGUI, once oyunhizi is at or below zero, bikerea is checked so that the coin total is written to PlayerPrefs and reklamgoster runs only once. bikere is the separate guard for the high-score save.

The problem is purely readability. "ilknokta", "ikincinokta" and "ucuncunokta" only number the markers. "bikerea" reads like a typo of bikere, which makes the two guards easy to confuse. The comments around them have to explain what each one means. I am renaming them after their roles. ilknokta becomes yolnoktasi, the road trigger point. ikincinokta becomes sonrakiyol, where the next road piece goes. ucuncunokta becomes engelnoktasi, the obstacle trigger. bikerea becomes altinkaydedildimi, meaning "has the gold been saved". In the two magnet blocks the local rscale becomes plain scale, since the "r" means nothing there.

I considered going further and pulling the shared spawn logic out of the duplicated controllers into one component. That would be the real cure for the duplication, but it touches scene wiring and inspector references for every script and changes behaviour risk. A rename carries none of that risk, so I keep the scope to names. bikere stays as it is. altinkaydedildimi also gates the ad call, not only the coin save, so the name is slightly narrow. It still says far more than the old one, and the comment next to it will mention the ad.

The edge cases are mostly about not breaking anything by accident. These fields have no access modifier here, so they are private and probably not serialized. Renaming them should therefore not drop any values set in the inspector. I still want to confirm that no [SerializeField] or FormerlySerializedAs is involved in the scripts that declare them private. Nothing refers to these names through strings. The string-based Invoke calls name methods such as magnetfonksiyon, and those are untouched. The existing comments mention the old names, including the explanation that engelnoktasi starting at 0 makes obstacles spawn every frame until it passes the player. I have to reword those comments so they stay accurate. The initial values must stay as they are: 81 for sonrakiyol, 0 for the others, and the Start assignment of yolnoktasi.

The same fields exist in the sibling controllers: hareket2, hareket3 and hareket5 declare the same trio and the same coin guard. They get identical new names so the scripts stay comparable side by side. The comments that cite these names in those scripts are updated as well. Any other file referring to these names still needs a search, although as private fields they should not be reachable from outside.

Since nothing is meant to change in behaviour, a test should pin down the existing behaviour. The road pieces appear every 40.5 units of travel, the first one at z 81. Obstacles appear every 10 units, placed 20 ahead of the marker. The coin save and the ad run exactly once per game over, no matter how many OnGUI passes happen. Picking up a magnet sets its z scale to 1, and expiry sets it back to 0. A clean compile of every controller also confirms that no reference to an old name is left behind.